The bot assembly class in the bot assembly code carries small bits of clutter that make it harder to read. There is an unused local for the weapon attachment, a throwaway variable for the computed status, and a copied stat identifier. Tidy these up without changing how bots are assembled or how stats and skills come out.

In the assembly routine, the result of CalcBotsStatus goes into a local `tmp`, and that local is then assigned to the Battler's status. I can assign the call result to `GetComponent<Battler>().status` directly. In the weapon branch of the per-part setup, `temp` takes `parts.baseItem.attachment` and is never read, so it can go. Dropping it does not skip any side effect, because it is only a field read. In the attack-stat loop, `id` just copies `stat.id` for one comparison, so I compare `stat.id` against `InvStat.Identifier.Attack` in place.

None of this should change behaviour. Status is still computed before CalcSkills runs, which matters because the comment says CalcSkills reads all slots after every part is attached. The continue condition for non-Attack stats stays the same. A quick check is to assemble a bot with a weapon and confirm its status values, WeaponType and skills match what they were before.